The WinForms client does not compile against the reworked utility classes. Code still imports OperationWithProgress, TreeObject, JobBase and JobScheduleTrigger as if they were namespaces, and it still uses the old "__delegate" delegate names. The progress form and the other callers need to build and subscribe to progress, finish, message and cancel events exactly as they did before.

This form keeps a progress data object. In its constructor it subscribes four handlers, for finished, progress, message changed and cancelled. Each subscription is built as a new ProgressData.<X>__delegate. The file also has a plain using of FENROBEX.Client.Winform.Utils.OperationWithProgress. OperationWithProgress is a class in the Utils namespace, though, and the progress helper is constructed with new OperationWithProgress elsewhere. So a namespace using of it is wrong. ProgressData is probably nested inside that class, which is why a using static is the right way to keep writing ProgressData unqualified. I could fully qualify every reference instead, but the other updated callers use the using static form for TreeObject, JobBase and JobScheduleTrigger, so I follow that.

The delegate types have been renamed. Progress, message and cancelled now end in Handler. The finished one is just NotifyOperationProgressDataFinished, with no Handler suffix. That inconsistency is easy to get wrong, so I match each name exactly. The handler signatures should not need to change. A build of the whole client checks this, and it is the main thing to confirm. A quick manual run should also show that the status, cancel and close behaviour still fire. Other callers, such as the attach-components thread in the tree list, need the same renames on DoOperationDelegate and NotifyOperationFinishedHandler. Stale usings for namespaces that no longer exist need to be dropped too.